Two things on the station screens misbehave. A station frame's animated tween, when given a new state while another is still playing, lets the old run keep going, and at the end it snaps to its raw end position instead of ending next to the point it is anchored to. The unit info page also shows a militia's physical resistance in the lightning resistance field. Both should behave correctly, and the screen tests should cover both cases so they stay fixed.

In ControllableTween, PlayTween finds the matching state and starts Tween by passing the enumerator directly. A coroutine started that way cannot be stopped by name, so a later state cannot interrupt it. Starting it by the name "Tween" makes a name-based stop possible. I still need to check the place that is meant to stop the running tween before the next one begins. At the end of the loop the coordinate tween sets localPosition to coordTween.End even when an offsetPoint is set. So a frame that follows a world object jumps away from it on its last frame. When an offset point exists, the final position should be that point carried from fromCamera to toCamera through viewport space, with z kept if BlockZ is set, turned into parent space, and then offset by End.

I also want to fix two nearby problems. Time is advanced by Time.deltaTime divided by Time.timeScale, which breaks when the game is paused at a time scale of zero. Time.unscaledDeltaTime avoids that. The lowering alpha branch uses InverseLerp where it should use Lerp, so it returns a fraction instead of an alpha value. Separately, the unit info page reads the wrong resistance for the lightning label. That lives in the unit info code, which needs its own look.

The screen test should build the tween the way a scene would. It gives "show" and "hide" states that move LocalPos to different ends over different times, anchors the tween to taganskaya's transform, and starts "hide" a few frames into "show". The test should then check that the tween is still in progress partway through the longer hide, and that after it finishes the local position equals the offset point in parent space plus Vector3.right. For the unit page, the test should check that the militia's lightning resistance reads 0%.